When the sale price field holds something that is not a number (it is blank, partly typed, or contains stray characters), recalculating the settlement tax amount throws a conversion error instead of quietly doing nothing. The recalculation should be skipped until the price is a valid decimal, so typing or clearing the field does not crash the form.

This routine defaults an empty ef_tax_rate to "0". It then calls Convert.ToDecimal on the trimmed ef_sale_price text to get a no-tax price rounded to 6 places. From that it sets ef_settle_tax_amt to (price minus no-tax price) times ef_settle_wt, rounded to 2 places. Nothing guards the sale price, so any text Convert.ToDecimal rejects, including an empty string, throws a FormatException. That probably happens whenever the handler runs while the user is editing the field. I'll add a decimal.TryParse check on the trimmed sale price right after the tax-rate default and return early if it fails. That leaves ef_settle_tax_amt as it was, rather than clearing it or forcing a default price.

This only fixes the sale price. ef_settle_wt and a non-empty but invalid ef_tax_rate can still throw, and a tax rate of -1 would divide by zero. Those probably need the same treatment later. The second conversion of ef_sale_price uses the untrimmed text. It is worth a look, though it should parse the same as the trimmed value. A test should feed an empty, a non-numeric and a valid sale price, and check that the first two raise no exception and leave the tax amount unchanged. The valid price should still give the expected rounded value.